Our logging calls are inconsistent. Some code calls Logger's Debug, some calls Log, and errors go through Error or LogError. That makes it hard to route, filter or strip debug and error output the same way everywhere. Debug-level messages should all go through one call, and errors through another, across the codebase.

In MonsterLogic, the illusion-skill setup logs the monster's name under a TRANSITION_PRIORITY label, the action index and the cooldown through Logger.Instance.Debug. Other classes doing the same kind of diagnostic output use Log or Debug, and their errors use Error or LogError. There is no single entry point. I'm settling on DE_LOG for debug traces and LOG_ERROR for errors, and moving each call site over rather than keeping the old names as aliases. Aliases would leave the split in place and let new code keep drifting. This call is a plain debug trace, so it becomes DE_LOG with the same message text. Nothing else in the skill-transition setup is touched.

Other files get the same treatment, including PlayerLogic, BlockLogic, StageObject, LobbyUIControl and the AI transition checks. The Logger itself probably needs DE_LOG and LOG_ERROR defined, or checked, with parameters that cover every existing call. In particular, the AIStateTransitionCheckMobSkill call passes several separate arguments, so the method has to accept more than one argument. Some call sites are wrapped in Logger.ENABLE_LOG checks, and that gating stays as it is. A test should confirm the project compiles with no remaining Debug, Log, Error or LogError calls, and that each message still comes out at the right level.